When a canvas unit that is already travelling in vehicle form gets a new route, its auto-cast setting is lost after the journey ends. Auto-cast stays off even though the unit had it on before. The unit should get back its setting from before the first journey began.

DoStartJourney saves Entity.Abilities.CanAutoCast into couldAutoCast every time it runs, then sets CanAutoCast to false. EndJourney restores it from couldAutoCast. When a vehicle nav already exists, a second call only changes the route. By then CanAutoCast is already false, so the saved value gets overwritten with false, and ending the journey leaves auto-cast disabled. The fix is to save only when vehicleNavigation is null, meaning no journey is in progress. I am using that existing field as the test rather than adding a separate "journey active" flag.

The second place that creates a CanvasChangedFormNav, the template-based path, sets up the vehicle form too. It should capture the original setting under the same guard before it assigns vehicleNavigation. That way whichever path creates the nav first is the one that saves it. I still need to check that EndJourney nulls vehicleNavigation, because otherwise later journeys would never save the setting again. A test should start a journey on a unit with auto-cast on, start it again with a new route, end it, and check that CanAutoCast is true.